In the honeycomb hex crystal code, `boundaryType` is still compared against bare integers such as 0 and 2 in the setup and `Settle` logic. Readers have to guess what each number means, and a reordered boundary kind could silently break the unsnapped counting. These checks should refer to boundary kinds by name.

Right now the crystal compares `boundaryType` against literal numbers. Setup calls `Settle()` only when `boundaryType != 2`. Inside `Settle`, `manager.numberOfUnsnapped` goes up when a snapped crystal has type 0, and goes down again when it re-snaps and still has type 0. That paired increment and decrement is what keeps the manager's unsnapped count correct. With bare numbers, nothing ties 0 to the main crystal kind or 2 to the basic search boundary. If the enum behind `boundaryType` gets reordered, the count drifts.

I plan to compare against the named `BoundaryType` members instead: `main` in place of 0 and `searchBasic` in place of 2. That assumes those members sit at those positions, which I still need to confirm in the enum declaration before relying on it. A cast back to int would only hide the meaning again. I also need to search for other integer comparisons on `boundaryType` elsewhere in the project. A test should check that a main crystal that unsnaps and re-snaps leaves `numberOfUnsnapped` unchanged, and that a `searchBasic` crystal never runs `Settle` during setup.